Several new screens and options need text labels that code cannot refer to yet: entering a custom bridge IP address, the Plus and Pro edition names, a favorites list, picking or taking a picture, a save action, and a title for the settings screen. Code referring to these strings fails to build because the string resource class has no entries for them. Each label needs a stable resource ID so the features can be localised and shown in the UI.

The nested string class holds one public const int per string resource, ordered alphabetically (crash_toast_text, dB, debug, and so on). The new UI work looks these up by name, so each needs an entry: custom_ip, hue_disco_plus, hue_disco_pro, my_favorites, pick_picture, save, settings_activity and take_picture. Until they exist, any reference fails to compile. The strings themselves probably still have to be defined in the values resources, along with any translations. That part needs a look, because an ID with no matching string would fail at runtime or in the resource build.

I place each constant in its alphabetical slot rather than appending them at the end, so the class stays consistent with its current ordering. The new values run consecutively from 2131427659 to 2131427666, just above the existing ones. They sit in the same 2131427xxx range, so they do not clash with entries like police at 2131427648 or wifi_is_disabled at 2131427650. Other resource groups (animations, arrays, colors, drawables, ids) are changing in the companion resource class as well, so the two should agree. A test, or at least a build check, should confirm that each string resolves with GetString, that the values are unique, and that screens using them display the expected text.